The month-name workflow does not currently run end to end. Entering a month number should show its French name, such as "Mars" for 3 or "Décembre" for 12, and any number outside 1 to 12 should show "Mois inconnu". The workflow must also exit cleanly so it can be scripted and checked automatically.

The constructor registers the compiled-expression root through CompiledExpressionInvoker.SetCompiledExpressionRootForImplementation. It does this by writing QuadaRa.Namespace_fbb5.Main_Expressions, even though the code already sits inside namespace QuadaRa. If a type named QuadaRa is also in scope there, which is probably the case, the leading QuadaRa binds to that type and not to the namespace. The reference then fails to resolve. Without this registration, "mois" and the message texts cannot be evaluated, as the comment above the call says. Writing Namespace_fbb5.Main_Expressions relative to the enclosing namespace avoids that clash. I prefer it to a global:: qualifier because it stays correct if the outer namespace is renamed. I also drop the DisplayName on the root Sequence. It is only a label, and other activities keep their own.

Some other parts of the project probably have to change too, so I still need to review how the workflow is built and run. A test should run QuadaRa_Main with inputs 3, 12 and 13. It should check for a zero exit code and that the second output line reads "Mars", "Décembre" and "Mois inconnu" respectively. The value 13 covers the out-of-range branch.